The context menu that opens from the menu button is empty for most selected items. Branches, tags, remotes and commits only have whatever is added after the type switch, so common actions mean a detour through other views. Users want the usual actions there. For a branch, tag or commit: rebase the current branch onto it, archive it, and toggle the history filter for refs. A local git-flow branch should offer finishing it. Tags need detached checkout, push and multi-delete. Remotes need delete and prune. Commits need detached checkout, revert, and dropping the HEAD commit.

Right now the switch over the clicked item matches local branches, other branches, tags, remotes, stashes, submodules and commits, but every case just breaks. Only the existing code below the switch fills the menu, and the menu opens on MenuButton only when it has items. For the types that matter most the menu adds nothing of its own. Filling those cases is the whole job. Stashes and submodules stay empty for now.

Branches, tags and commits share a tail: rebase onto the target, archive it and, for a ref, the graph filter toggle. I put that in one static helper, AddRevisionItems, so the three places cannot drift apart. It takes a canRebase flag and a ref name. The filter row is a MenuItem hosting the FilterModeInGraph control with StaysOpenOnClick, so the user can flip modes without the menu closing. Commits pass a null ref name because the filter works on refs, not SHAs. Rebase also needs repo.CurrentBranch to be non-null, since the Rebase view model reads it as Current. A detached HEAD would leave it null.

The edge cases decide the flags. For a local branch, rebasing onto itself is meaningless, so canRebase is !branch.IsCurrent. A remote branch can always be rebased onto. I keep tags out of rebase for now. For a commit, canRebase is !commit.IsHead. Drop-head shows only when the commit is HEAD and Parents.Count > 0. DropHead resets to Parents[0], and a root commit has none. The git-flow finish entry needs the branch's flow type, and the cleanest way to learn it is to build the GitFlowFinish popup up front, where Commands.GitFlow.Detect sets Type. I add the entry only when Type is not None, using a resource key suffixed with the type. That means one localized string per flow type must exist. Multi-tag delete goes through SelectedOrClicked(list, tag), so a selection of tags is deleted together and a lone right-click still works.

Several new popup view models back these items: the flow finish, rebase, push tag, prune and delete remote, drop head, multi-tag delete and revert. Each also probably needs a view template and localization keys, which I still need to check. Tests should pin down the menu contents per item type. The current local branch gets no rebase. A non-flow branch gets no finish entry. A root HEAD commit gets no drop. A commit gets no filter row. With no current branch, rebase never appears.